In afterCreateHierar, the two local variables holding the requested-document sections for legal entities and individuals are named pev_ul and pev_fl. The names don't match the ДокЮЛ/ДокФЛ paths they point to, which makes the method confusing to read. Rename them so each name says which section it holds, with behaviour unchanged.

afterCreateHierar calls the base implementation and then looks up two sections of hierarMain. The paths are "Документ/ИстребДок/ДокЮЛ" and "Документ/ИстребДок/ДокФЛ". When abn.isUl() is false, it excludes the ЮЛ section and includes the ФЛ one by setting Light.Excluded. The locals are named pev_ul and pev_fl. The "pev" prefix is unclear and has nothing to do with ДокЮЛ/ДокФЛ, so a reader has to check the xpath to know what each variable is. I'll rename them to dokUl and dokFl, which follow the last path segment.

This is a rename of two locals inside one method, so nothing outside it changes. The xpaths, the isUl check and the true/false assignments all stay as they are. A null result from getChildRazdelByXpath is not handled now and still isn't. Behaviour is identical, so no new test is needed beyond the form still building and toggling the same sections.